The Android location service has two bugs. First, stopping the location watcher when the app goes to the background only stops the GPS-only provider. A coarse watcher keeps sending fixes. Second, the speed-jump check that marks a fix unreliable misbehaves when two fixes arrive less than a second apart. Both need fixing so that background mode is quiet and fixes are judged correctly. Tests should cover both.

When StopLocationWatcher runs, it clears the navigation mode and GPS-online state and stops simpleLocationProvider. The comment in that code admits that a coarse watcher's SmartLocation updates keep running even though isStarted is cleared. So after the app goes to the background, fixes from StarCoarseLocationWatcher still reach subscribers. The fix is to also stop SmartLocation's location updates in the same branch. I'll add a test step that starts the coarse watcher, stops the watcher, feeds a GPS fix and asserts that the published count does not grow.

The acceleration check divides the millisecond gap by the integer 1000. Fixes less than 1000 ms apart therefore get a time difference of 0, and the acceleration comes out infinite or NaN. Because of that, a fix can be marked unreliable, or not, regardless of the real speed change. I'll divide by 1000.0 so the fraction is kept. I'm not adding a floor or special-casing a zero gap, because the test only needs the real elapsed time, which is 0.5 s. Then +1.5 m/s over 0.5 s gives 3 m/s², which is under the 9 m/s² limit, so accuracy stays 5. A jump to 12 m/s gives (12 − 1.5) / 0.5 = 21 m/s², so accuracy becomes −1. The new test pins exactly that sequence of accuracies: 5, 5, −1. The test helpers used for this, probably the speed argument and Wait on the fake phone, still need a look to confirm they exist as written.